Constructors across the Windows client, including the terms-of-use dialog view model, repeat guard clauses that throw ArgumentNullException on injected dependencies. The guards add boilerplate and noise to the code. We want them gone so the constructors simply assign their dependencies.

TermsOfUseViewModel's constructor currently checks structuredLogging, uriNavigator, dialogDisplayer and i18n with the null-coalescing throw pattern before storing each one. The same guard appears in view models, logging helpers and Lorvino utilities throughout the codebase. Sometimes it is the coalescing form and sometimes an explicit if block. I want one consistent approach: the constructor assigns what it is given. The dependencies are probably supplied by the container, and relying on that is simpler than repeating checks in every class. I am not adding a shared helper or attributes to replace the guards. That would only move the noise somewhere else.

This trades a clear ArgumentNullException at construction for a NullReferenceException later, when a member is first used. Tests that currently expect ArgumentNullException for null constructor arguments need to be removed or rewritten. Where a file ends up no longer using System, the using directive should go too. For this class I still need to check whether anything else depends on it. A remaining test should confirm that the four dependencies are stored and used as before.